The character creation label that should show the pending class's name never shows it. It stays blank even after the player picks a class. It should display the chosen class's localized name, matching the character's gender, and clear itself again when no class is picked.

Today the label component looks up its DatabaseStringLabel when it needs it. If there is no selection, it clears the label and returns. When a selection does exist, it does nothing at all, so the class name is never written. A selection can also exist before any class is chosen. In that case there is still nothing to show, so that case should clear the label too. Otherwise it could leave an earlier class name showing after the class has been deselected.

I'll widen the early exit to also cover a null or empty LastClassSelection, using DataObject.IsNullOrEmpty. Then I set the string from the class's CharacterClassComponent.DisplayNameStringTable and DisplayName, passing the selection's Gender cast to Gender so gendered strings resolve. That needs imports for Game.GameData and Onyx. A test should check three things: the label reads the class name after a pick, the gender variant is honoured, and the label is cleared again after the class is deselected.